The GPS leveling screen no longer builds against the current shared survey and instrument libraries. It still uses names those libraries have renamed or dropped: how the survey configuration and measured points are saved, the sensor-mode and RTK-device enums, the GPS polling request, the geodetic-store calls, the point symbol defaults, and the request codes for the tilted-pole e-bubble calibration. Bring this screen in line with the current API so it compiles and works as before. Other survey screens need the same update, so the whole module builds again.

This activity drives GPS point measurement with an optional e-bubble tilt check. Right now it persists data through gui.ConfigFileName. That happens when SurveyConfig is saved in OnDestroy, and when a TTopoPoint, a base point or the fieldbook object is saved. It compares SensorsMode against SensorsMode.Electronic and gates measuring on RTKDeviceType values. It also calls geodetic helpers on gui.GpsStore such as CheckProjectionAndGeoidModel, GeoToGridTransf and GeodInUse. Every one of these references now fails to resolve. The other survey screens hit the same failures: one still compares against SensorMode.EBubble, another saves to a ConfigFilename. So this is a module-wide API alignment, not a local bug.

For each stale name I use the current equivalent. Saves go to gui.Database. The electronic-bubble mode becomes TCheckSensorsMode.EBubbleGPSReceiver, in all four places the mode is tested: sensor registration in resume, unregistration in pause, and the compass/calibrate paths. RTK detection uses RTKDevice.rtkRadioInternal and rtkRadioExternal. The localization check becomes HasHorizontalLocalization and the conversion becomes GeographicToGrid, with the same out parameters into cMSObject.BasePos.

The RTCM 3.1 guard deserves care. Today it tests GeodInUse for null and then reads gui.GpsStore.Project.RTCM31Data. Testing Project itself matches what is actually dereferenced, so that is the check I keep. For the base point, RTCM31Point was being assigned GeodInUse. The store now exposes Rtcm31Enabled, which is probably the flag this field was meant to hold. I should confirm its type matches.

The tilted-pole calibration request codes used to come from Constants, and those entries are gone. I could reintroduce them in a shared constants holder. But only this activity launches those screens and reads their results in OnActivityResult, so private constants beside ACTIVITY_BUBBLE_CALIBRATE (2) and ACTIVITY_CALIBRATE (3) are simpler. Values 4 and 5 avoid clashing with those two. I still need to check what requestBubbleCalibrate resolves to so nothing overlaps.

The remaining changes are smaller. The polling request in the non-bubble branch moves from CoordinatesPoleHeight to GPSPollingRequest.prStandard. Whether prStandard still delivers the pole height this screen relies on needs a look. The quality call now returns covariance terms as double, so the six posCovVar locals change type. The point symbol defaults come from MainActivity.AppActivity.TPointSymbol: Default is cast to short, and Size no longer needs the Single cast. AddNotifyButton takes an integer size. The two odd bottom-bar entries _9090PIECE and _10101PIECE no longer exist. I replace them with BottomBarButton.Space, which probably keeps the cancel and record buttons where they were.

Success is mainly a clean build across the survey module. Behaviourally, a test should confirm a few things. Sensors register in OnResume and unregister in OnPause only when CheckEBubble is set and the mode is EBubbleGPSReceiver. An activity result with the first tilted-pole code leads into GoTilt, and one with the execute code leads to ConnectDevice. Survey config, measured points, base points and fieldbook entries all land in the database. With RTCM 3.1 enabled on an RTK device, measuring is refused when the project lacks RTCM 3.1 data and proceeds when Project is null.